The main menu script is hard to read because its code is cluttered with noise that adds nothing. Chained assignments are wrapped in nested parentheses. GameObject checks carry explicit bool casts. Members are reached through `base.`, and `SetActive` is called with a named `value:` argument. Nearby scripts have the same habits. We want this script to read like ordinary Unity C# so future edits are easier to review. The rewrite must not change behaviour: the menu, sliders, volume handling and weapon equip display should all work exactly as they do today.

The `MainMenuScript` methods already do what they should, but the code is written in a stiff style. The startup code resets `isPlay`, `isQuit`, `loading`, `weaponselection` and `showad` through a chain of nested parenthesised assignments, and `musicCounter` and `soundCounter` are reset the same way. Every place that closes the sliders guards with `(bool)musicSlider` or `(bool)soundSlider`. These places are the Escape handler, the play path, the more-games and share handlers, `musicftn` and `soundftn`. The volume code writes `base.gameObject`, and the weapon display code calls `SetActive(value: false)` and `SetActive(value: true)`. None of this is wrong, but it makes the file harder to scan than it needs to be.

The main risk is changing meaning, so I am checking each kind of edit separately. Assignment in C# is right-associative, so `a = b = c = false` sets every variable to false, just like the parenthesised form. The slider guards matter most. `musicSlider` and `soundSlider` are probably GameObject fields, since the code calls `SetActive` and `GetComponent<Slider>()` on them. The cast to bool uses UnityEngine.Object's implicit bool operator, which returns false both for a real null and for a destroyed object. Writing `if (musicSlider)` calls that same operator, so a slider destroyed behind our back still fails the check.

That is why I am keeping the bare implicit test rather than switching to `!= null`, `is null` or a `?.` call. Unity's overloaded `!=` would probably behave the same. The pattern-matching and null-conditional forms, however, skip Unity's override and would treat a destroyed slider as present. A bare condition is the least surprising choice and matches the cast exactly.

The other two edits have no effect on behaviour. `base.gameObject` and plain `gameObject` point to the same inherited property, provided this class declares no member of its own named `gameObject`. I don't expect one, but I'll confirm that before relying on it. `SetActive` takes one parameter named `value`, so passing the argument by position compiles to the same call. The comments about `weaponselection` being static and about `Time.timeScale` surviving scene loads still hold, because the reset values do not change.

Some other scripts in the project have the same clutter, and fixing them together keeps the style consistent. These include `destroyexplosion`, `arrowAttack`, `destroyeffect`, `VideoAd` and `SmoothFollowCSharp`. They use `UnityEngine.Object.Destroy`, `DestroyImmediate` and `DontDestroyOnLoad` with `base.gameObject`, plus `base.transform`, `base.enabled` and the same parenthesised chains. Inside a MonoBehaviour, these static methods are inherited from UnityEngine.Object and can be called without qualification. I need to check that none of those scripts declares its own `Destroy` or `transform` member that would take precedence.

There is no logic to unit test here. The check should be that the project compiles and that the menu behaves as before. At startup the flags start false and both counters start at zero. Escape closes any open slider and resets its counter. Opening the music slider closes the sound slider, and the reverse also holds. Changing the sliders updates the music source, the menu's own AudioSource and every object tagged "creatures". The ak47 and mp5 buttons show the equipped or watch-video sprite, and their second child is hidden or shown according to the saved `ak47Equip` and `mp5Equip` values. It would also be worth confirming that a destroyed slider is still skipped by the guards.